The partial update for bonus cheques misbehaves. Given a list of column names, it should change only those columns on the row matched by cheque id and farmer code, yet it sends values for every field regardless. An empty list crashes the call instead of doing nothing. The column clause is also built onto whatever query text the object already holds, so it depends on earlier calls. Separately, loading a record can fail when no dataset comes back. The update should send only what it uses, treat an empty list as a harmless no-op, and behave the same on every call.

The update method walks `strary` and, for each recognised column name, appends a "Column = @Column," fragment to `this.query`. It trims the trailing comma and builds "update BonusCheques set ... where ChequeId =@ChequeId And FarmerCode =@FarmerCode". Only after that does it clear `db.DbParameters` and add all twenty-three parameters, whether or not the SET clause refers to them. Nothing in the method resets `this.query` before the loop, so the fragments are appended to whatever the field already held.

That causes three concrete problems. First, if `this.query` is non-empty on entry, which is probably the case after another call on the same object, the SET clause starts with leftover text and the statement is wrong. Second, if `strary` matches no known column, `this.query.Length - 1` is -1 and `Substring` throws instead of the call quietly doing nothing. Third, every field is bound even when unused. Depending on the provider behind `db`, which I still need to check, unused parameters may be rejected or may bind by position, and a null in a field nobody asked to update should not be able to affect the call at all.

My fix is to clear `db.DbParameters` and set `this.query` to an empty string before the loop. Each matching branch then appends its fragment and adds its own parameter together, so the parameter list always matches the SET clause. After the loop, if `this.query` is still empty, I return 0 and never build or run a statement, which avoids the bad `Substring` call. The WHERE clause always needs `@ChequeId` and `@FarmerCode`, but either may already be bound if the caller listed it as a column to update. So I add each one only when `this.query` does not already contain it. I check for the text "@ChequeId" and "@FarmerCode"; no other parameter name contains either string, so the check cannot be fooled. I considered keeping one block of additions after the loop with a condition on each line, but that repeats the column list twice and lets the two copies drift apart. Pairing each fragment with its parameter in one branch keeps them in step.

There are edge cases to keep in mind. If ChequeId or FarmerCode is updated as a column, the new value is also the value the WHERE clause compares against, because one parameter serves both. That was already true before, since the full parameter set used the same names. Returning 0 when nothing is selected matches the "no rows affected" meaning, but I should check whether callers treat 0 as a failure. Duplicate names in `strary` would still produce a duplicate SET entry, as before, and now also a duplicate parameter add; I'm not changing that here.

In the load method near the top of the file, `ds.Dispose()` runs unconditionally. I'll guard it with a null check so that a failed or empty fetch does not throw a null reference on cleanup. Nothing else in the file needs to change for this, and the public signature of the update stays the same.

Tests should cover several cases. An update with a subset of columns must produce a statement and parameter list containing exactly those columns plus the two key parameters. An update that lists ChequeId must bind it only once. An empty or unrecognised column array must return 0 without touching the database. Two consecutive updates on the same instance must produce independent statements. Loading with no dataset returned must not throw during disposal.